The Lash effect and model code is hard to follow, mostly because of naming. In the cast effect routine, a flag called `ground` is true for every key except the ground strike impact, which is the opposite of what the name suggests. The resource path is held in a one-letter variable. The model loader calls a mesh string `shader` even though it is passed on as what looks like a texture name. Several raycasts also go through throwaway locals. I want this code to read plainly, with names that match what the values do. In-game behaviour must not change at all.

`Cast` maps a key to a particle resource path through a chain of ternaries and stores it in `r`. It then sets `ground=key!="groundstrike_impact"`, so `ground` is true for every key except the impact. When `ground` is false it flattens the aim direction, falls back to `characterDirection.forward` if the result is nearly zero, and raycasts to snap the position to the floor. It then passes the flag to `Spawn` as the `follow` argument. The comment above already says that every key other than the impact follows the body, so the code and its explanation use opposite words for the same value. Anyone reading `if(!ground)` would expect the branch for non-ground effects, when it actually handles the one ground-snapped effect.

The simplest fix is to name the local after the parameter it feeds. I will call it `follow`. The branch then reads "if it does not follow the body, snap it to the floor", which matches both the comment and `Spawn`'s signature. I could instead invert the flag and keep a ground-oriented name, but that would add a negation at the `Spawn` call and risk flipping the logic. A pure rename cannot change behaviour. `r` becomes `resource`, which is also the name `Spawn` uses for the same value.

The raycasts in `Cast` and `Shot` declare `from`, `down`, `distance`, `hit` and `layer` only to pass them straight into `Physics.Raycast`. I will inline these and use `out RaycastHit hit` directly in the condition. The values must stay exactly as they are. In `Cast` that means a start 0.5 above `footPosition`, a cast straight down, a length of 3, `LayerIndex.world.mask`, and `QueryTriggerInteraction.Ignore`, so floors up to 2.5 below the feet are still found. The 0.025 lift along the normal also stays. In `Shot` the direction and range of 80 stay, the mask and trigger handling stay, and so does the fallback end point of `origin+direction*80f`. An out variable declared in an `if` condition is scoped to the enclosing block. Nothing else in either method uses the name `hit`, so there is no clash. The project probably already compiles with C# 7 or later, but I should confirm that before relying on out-variable declarations.

`Spawn` and `Cable` each store an object in a local only to call one method on it. In `Spawn`, `g` has to stay because the catch block destroys it. The `LashNativeActor` local can go, with `Begin` chained directly off `AddComponent`. If `Begin` throws, the catch still sees `g` and destroys it as before. In `Cable`, the `GameObject` local is never used again, so `t` can come straight from `new GameObject("Lash tether").AddComponent<LashTether>()`. `t` is still returned after `Begin`.

In `LashModel`, the second string read for each mesh is named `shader`, but it is only handed to `materialFactory` with the mesh name. It is probably the texture name the factory uses. I will rename it to `texture`. The read order is unchanged: name, then this string, then the node index. The file format and the trailing-data check are therefore unaffected. I still need to check that whatever builds `materialFactory` treats its second argument as a texture, so the new name is accurate rather than a fresh mislabel.

No other file needs to change, because every edit is local. A test should confirm that each key still resolves to the same resource path, and that an unknown key still gives the death slam start effect. It should also confirm that only `groundstrike_impact` is spawned with `follow` false and a floor-snapped, flattened direction. For `Shot`, it should check that the tracer ends at the first world hit, or 80 units out when nothing is hit. Finally, a model load should produce the same meshes and materials as before.